The key/box prop skills hard-code the raw skill id 30013 when they look up opened skill cells. Replace that magic number with the shared named id for the key prop, so the skills stay correct if the id changes and the code says what it means.

PropSkill30022 calls Story.curStory.room.GetOpenedSkillCells(30013) twice. The first call checks whether any matching cell is open and plays the lock-failure sound if none is. The second call picks the first cell that is not disabled and flies its icon over before the roll. PropSkill30024 makes the same call with the same literal. The number tells a reader nothing, and if the key's id is ever renumbered these call sites would quietly stop finding cells. CommonUtil.KeyPropSKillId is the named id for this, so every site should use it. I keep its existing spelling so no other callers break. Before relying on it, I need to confirm it actually equals 30013.

While I'm here, I'll fold the temporary `id` in the random-pick branch into the SkillFactory.Create call. It is used only once, and the behaviour stays the same: a uniform pick over skillIDs, guarded by Count > 0. Behaviour should be identical throughout. A test should check three things: with no key cells the use fails and plays the failure sound, with a disabled first key cell the next enabled one is used, and both skills find the same cells as before.